In the password-encryption routine, the UTF8Encoding instance is held in a variable named `buf`. That name suggests a byte buffer, which it is not, and it makes the encryption step harder to follow. The variable should have a name that says it is the text encoding. Behaviour must not change.

Right now the routine builds a `UTF8Encoding` into a local called `buf` and uses it only once, to turn `sPasswd` into `passwordBytes` before `offlineProvider.Encrypt`. The name sits next to real byte arrays (`passwordBytes`, `encrypted`), so someone reading it could easily take `buf` for one of them. The comment about the 245-byte limit under PKCS#1 v1.5 padding also depends on knowing the bytes are UTF-8, so the encoding should be obvious at a glance. I'm renaming it to `encoding`.

One option is to drop the local and call `Encoding.UTF8.GetBytes` directly. That changes nothing in how the bytes come out, but it is more than a rename. A plain rename keeps the edit as small as possible: the declaration and its one use. The variable is local to this try block, so no other code refers to it. No new test is needed. Any existing test for this routine should still produce ciphertext that decrypts back to the same password.